The control-requirement enums are being consolidated, so the separate editable and selection enum types on Control no longer exist. The disabled-tooltip logic must keep picking the same resource strings for controls that require an editable layer, a selection, or both.

The tooltip method compares reqs.Editable against Control.EditableEnum.None and reqs.Selection against Control.SelectionEnum.None. From those comparisons it chooses one of three resource keys: DefaultDisabledTextRequiresSelectionEditable, DefaultDisabledTextRequiresLayerEditable or DefaultDisabledTextRequiresSelection. Each key falls back to DefaultDisabledText when it has no value. Both Editable and Selection now use a single shared Control.BoolEnum, so the old enum names no longer compile here. I only swap the type name in the three conditions. The branch order stays as it is: the combined case is checked first, then editable alone, then selection alone. The window-tooltip early return above it is untouched.

Related code elsewhere now uses Serializer.Control.RequireFlagsEnum instead of CoreFlags, which suggests the serializer types are being reorganised. I still need to look for other references to EditableEnum or SelectionEnum across the project. I should also check that BoolEnum has a None value that means the same as before, so the comparisons keep their meaning. A test should cover the four combinations of Editable and Selection: each should give its expected key, and an empty specific key should fall back to DefaultDisabledText.